Opening items from push notifications can leave the app stuck. If fetching a linked drawing fails, the loading spinner keeps spinning and nothing opens. The same happens when the user has no access to the item. When a document download completes with an empty path, the handlers go on to build a file from it. When no installed app can show a downloaded PDF, the app crashes instead of telling the user. The two new-password fields in the change-password dialog also do not behave as proper password text fields. Every failure should clear the spinner and, where it helps, show a message.

Right now the drawing notification handler awaits DrawingService.GetDrawing and calls StopSpinner only inside the success branch, just before it starts DrawingActivity. A comment even says the spinner is left running on failure. A failed download therefore leaves the spinner up with nothing to dismiss it. The access check further down has the same gap: its else branch shows the no-access alert but never stops the spinner. The cheapest correct fix is an else branch that stops the spinner, plus a StopSpinner call before ShowAlert. I'll also reword the comment so it matches the new behaviour.

The download completion callbacks, Notification_DownloadComplete, Notification_DownloadDocumentComplete and Notification_DownloadUnsupportedFileComplete, all start by building a File from path and making it readable. I assume the download layer reports failure by passing an empty or null path, but I still need to check that. If it does, these handlers act on a bogus file, and the spinner may never be cleared. I'll guard each handler with string.IsNullOrWhiteSpace, stop the spinner and return early. I'm choosing not to show an alert on that path, because I don't know whether the download side already reports the error, and I don't want to show the user two messages.

Notification_DownloadComplete fires a PDF view intent with a bare StartActivity. If no viewer is installed, Android throws ActivityNotFoundException. The doc comment on the unsupported-file handler already says that handler guards its launch, so I'll use the same approach here. I'll catch ActivityNotFoundException and show GeneralTexts.TextNoApp, which I expect that handler already uses, though I should confirm it exists. StopSpinner already runs before the launch, so the spinner is covered either way. I'll leave the document handler's launch as it is for now. The comment then needs to read "unlike the document completion handler", because the PDF handler is guarded too after this change.

The password fields are set to InputTypes.TextVariationPassword alone. A variation flag only takes effect when combined with an input class. Without ClassText the keyboard type and masking are not reliable. Both fields should be ClassText | TextVariationPassword.

For tests, I want to cover these cases:
- A GetDrawing result with Success false leaves the spinner stopped and opens no activity.
- The no-access path stops the spinner and shows the alert.
- Each completion handler, given null, empty or whitespace paths, stops the spinner without touching the file system.
- The PDF handler with no resolvable activity shows the no-app alert instead of crashing.
- The new-password fields report the text class plus the password variation, and the typed text is masked.